The test method names in SystemTests carry numeric job prefixes such as "Job_014_1_" that say nothing about the behaviour being checked. They clutter test runner output. The names should describe only the behaviour, so failures are readable at a glance.

SystemTests in the Tests.Part014 namespace has two Fact methods. One is named Job_014_1_Web_completion_source_is_built_natively. It works with the native class pointer for WebCompletionSource. The other is named Job_014_2_Window_bits_are_read_from_the_native_static. It sets the GZip_DefaultWindowBits static on ZLibNative through NativeHost. The "Job_014_N_" prefix repeats what the namespace already says and adds an ordering number. xUnit does not use that number, so it is only noise in the runner output.

I am dropping the prefix and keeping the descriptive part of each name. The test bodies stay exactly as they are. Other test classes probably follow the same pattern, so they likely need the same rename, and I should check them. I also need to look for anything that filters tests by the old names, such as CI filter expressions or traits. Nothing new needs testing. The bar is that both renamed tests are still discovered and still pass.